A digital output ignores SetValue commands. The Designer's output effects and the script's setValue send SetValue, so they currently have no effect on the output. The output should switch on or off from these commands just as it does for SetDigital, OutputOnOff and the output test.

OutDiscrete's command switch treats SetDigital, OutputOnOff and CommandOutputMonostable as one group. It reads the int Value attribute and calls SetOutput with suppressValueLog set to true. SetValue is not in that group. So when the Designer's effects or a script's setValue target a discrete output, the command does nothing, even though it carries its value under Value just like the others. The simplest fix is to add SetValue as one more case label in that group. It then shares the same Value parsing and SetOutput call, and I don't need a separate branch that could drift from the others. The comment above the cases should also say where SetValue comes from.

This is one of several parallel fixes. VariableManager should fall back to Value when Param is missing. ServoController should accept SetRelativeOutput and SetRelativeOutputProp. The DMX handler should also take SetValues.

A SetValue with no Value attribute, or one whose Value is not an int, still fails TryGetAttribute. It is then handled the same way as for the existing group, which I should check in the rest of that branch.

A test should send SetValue with Value 1 and then 0, and confirm the output follows. It should also confirm that SetDigital behaves the same as before.